The procurement-type record (ProcurementTypeDto) names its key field TypeCode, and the tender-kind record (TenderKindDto) names its key TenderKind. The database columns, the filter enums and the neighbouring fields all use typ_ez and druh_zad_riz. Because of this mismatch, the key does not line up with the column it maps to, so lookups and imports that rely on the code are at risk. Both key fields should carry the column names so the DTOs match the schema and the rest of the record.

In this file the ProcurementTypeDto key is a GInt16 called TypeCode and marked [GKey]. Its companion fields are already typ_ez_txt and k_xml. The ProcurementTypeEnum constructor passes meta.TypeCode to the base as the enum value. The three static instances, Nadlimitni, Podlimitni and Malehorozsahu, set TypeCode to 1, 2 and 3. FilterMzacztz refers to typ_ez, the table vas.mzacztz has a typ_ez column, and mzatzakRec.typ_ez is the target field. So the key itself does not follow the column naming. That probably breaks column mapping for the key, since the rest of the record maps by name.

I will rename the field to typ_ez rather than add a mapping attribute or alias. typ_ez_txt and k_xml already use the raw column names, so renaming keeps the DTO uniform. Keeping a second name would just repeat the inconsistency. The doc comments that mention TypeCode, on the Enum, on the constructor and on the static instances, must change too so they don't point at a name that no longer exists. The short enum values stay 1, 2 and 3, so the "stay in step" rule still holds.

The same problem exists for TenderKindDto.TenderKind, which becomes druh_zad_riz in its DTO, in GMzacsouEnum and its predefined instances, and in the server code. That server code covers the NEN import that fills mzatzakRec.druh_zad_riz and typ_ez, and the code list that builds GDruhZadRizDto.kod. I still need to search for any other reader of TypeCode or TenderKind. A test should insert rows into vas.mzacsou and vas.mzacztz. It should then check that filtering by k_xml returns the right code, that filtering by druh_zad_riz returns the right text, and that each code is read through the renamed key.